The `EventWindow` class in the `resource` namespace does not build. Code in the class and in its callers uses a constructor, window-type constants, layout constants and many per-window state fields that the class never declares. Some callers call `CreateTalkWindow` without the trailing replacement argument, or `CreateDialogWindow` without a type, and neither call compiles. A few calls also reach shared helpers through the instance in a way the compiler rejects. I want the class to compile as written, with those short call forms accepted, so the rest of the game code can build against it.

Right now `EventWindow` is a partial class whose methods read and write fields such as `winFocus_`, `dialog_`, `ap_` and `afterExeNum`, and compare against window types like `TYPE_TITLE` or `TYPE_PLAN`. Most of those members are not declared on the class. `CreateTalkWindow` already does `new EventWindow(0, after, 1)`, but no three-argument constructor exists. So the class fails to compile and everything that uses it fails too. The companion types it refers to, such as `main.AppData`, `objects.Room`, `objects.RoomObject` and `script.Publisher`, are being declared alongside it, so I only need to fill in what `EventWindow` itself owns.

The constructor follows from how the class is used. It stores the type in `winType_` and the follow-up number in `afterExeNum`. It sizes `winFocus_` from the focus count and takes the shared `AppData` and `Canvas` instances. It also creates `blinkCount_` and `requestIcon_` as counters with a period of 6, because drawing code ticks those from the first frame. `ap_` and `gc_` are not in the new field block, so I need to confirm they are already declared in another part of the class. `GetWindowType` just returns `winType_`. The constants get the exact values the existing switch and comparison code expects, for example `TYPE_PLAN = 30` and `DISP_DLG_BOX_SIZE = 216`. The field list is long but mechanical: each field needs the type its uses require, such as `java.util.Vector`, `mySystem.lib.counter.Counter`, `mySystem.lib.geom.Vector2D` or `script.Publisher`.

For the short call forms, I could add more overloads. The class already has a forwarding pattern: the three-argument `CreateDialogWindow` passes 0 on to the four-argument one. Another layer of overloads would just add noise. Optional parameters cover it more simply: `repParam = ""` on `CreateTalkWindow` and `type = 0` on `CreateDialogWindow`. I still need to check that the four-argument `CreateDialogWindow` has no default of its own. If it did, a two-argument call would become ambiguous.

The `this.` prefixes on `GetMenuWindow`, `ResetTouchList` and `AttachTouchList` go away. C# rejects calling a static member through an instance. The touch list `evTouchList_` is static, so these helpers are probably static as well, and I should confirm that where they are defined. `_draw` gets a declaration so `Draw` compiles, but its body only throws `NotImplementedException`. So `Draw` still fails at runtime until `_draw` has real drawing code, and I want that to stay visible rather than hidden.

There are two edge cases. First, `winFocus_` gets the length passed as `focusSize`, and menu code indexes `winFocus_[0]`, so any window built with a focus size of 0 would fail there. Second, with `repParam` now defaulting to an empty string, the placeholder replacement that runs before localization has to handle "" and leave the text unchanged, not strip or damage it. I need to check that replacement path.

Tests should check that a new window reports its constructor type through `GetWindowType`, keeps `afterExeNum`, and has `winFocus_` of the requested length with both counters present. A talk window created without `repParam` should match one created with "". `CreateDialogWindow` called with two arguments should behave the same as with an explicit type of 0. A few of the type constants should also be pinned to their numbers, so a later edit cannot silently renumber the window types that the switch code depends on.